When an encounter NPC is picked, it becomes the active single NPC in memory, but the single-NPC JSON data is not updated. Saved or reloaded single-NPC data can then go stale or mismatch the active character. That stored data should always follow the current selection.

Right now, selecting an encounter item sets both ActiveCharacterNPCInList and ActiveCharacterNPCSingle to _EncounterItem.NPCSheet. It then saves CharacterALLList and CharacterSheetList. It never touches NPCSingleData.NPCSingleJSON.NPCSingleData, the field the single-NPC store probably serializes from. So anything that reads or persists that store still sees the earlier NPC.

The fix I'm planning is a chained assignment, so the active pointer and the JSON payload get the same sheet reference in one statement. That keeps them from drifting apart. I still need to check whether NPCSingleData has its own save call and whether it should be saved next to the two list saves that follow. I also need to check whether NPCSingleJSON can be null at this point, because a null there would throw here. Because both fields now hold the same reference, edits through either one show up in both. A test should select an encounter NPC and assert that ActiveCharacterNPCSingle and NPCSingleJSON.NPCSingleData are the same sheet.